The `DynamicBonePlaneCollider` wrapper never resolves its native class pointer or its method-info handles. Calling `OnValidate`, `OnDrawGizmosSelected` or the parameterless constructor therefore hands a null handle to the runtime. The wrapper should bind itself to the native `DynamicBonePlaneCollider` class in `Assembly-CSharp-firstpass.dll` the first time the type is used, so these calls reach real native methods.

The wrapper already declares the static handles `NativeMethodInfoPtr_OnValidate_Private_Void_0`, `NativeMethodInfoPtr_OnDrawGizmosSelected_Private_Void_1` and `NativeMethodInfoPtr_Method_Public_Void_0`. As far as I can tell, nothing assigns them, and nothing sets `Il2CppClassPointerStore<DynamicBonePlaneCollider>.NativeClassPtr`. Every invoke therefore passes zero pointers. The sibling wrappers being fixed alongside this one, such as `DYEncryptLuaDll`, `AkBasePathGetter` and `NetPacket`, get a static constructor. I'll follow the same pattern so the whole assembly behaves the same way. Lazy per-call lookup would add a cost to every call and would break with that convention.

The static constructor first resolves the class by assembly, an empty namespace and the name "DynamicBonePlaneCollider". It then runs `il2cpp_runtime_class_init`, so native statics exist before any method is looked up. After that it resolves the three methods by name. Each is non-generic, returns "System.Void" and takes no parameters. The ".ctor" lookup feeds the parameterless-constructor handle. The order matters, because the class pointer must be set before the method lookups use it.

The base class `DynamicBoneColliderBase` probably needs the same treatment, and that still needs a look. A test should check that `NativeClassPtr` and each handle are non-zero after the type is first touched.